The `PlayerScript` field `actionCount` holds a random roll that picks an attack, not a count. The misleading name makes the attack-selection logic harder to read. It should be renamed to say what it holds, with no change in behavior.

In the attack method, `actionCount` is set from `Random.Range(0, 2)`. It is logged with "Rang===" and then compared against 0 and 1 to choose an animation trigger. Nothing in that logic counts actions, so the name suggests a tally that doesn't exist. Renaming it to `randomAction` describes what it holds: a random pick of which action to play. It is a private field, so the rename probably stays within this class. I'll still search the file for any other uses before committing.

I'm keeping this a pure rename. Both branches still fire "Punch", as the comment above them notes, and the log message keeps its text and only reads the renamed field. Collapsing the branches or changing the range would alter behavior, so that belongs in separate work. A test should only confirm that the code compiles and that attacks still trigger Punch every time.